The validation attribute that restricts which object may carry a horizontal datum is checking the wrong attribute. It inspects VERDAT (vertical datum) when the rule is about HORDAT. Objects with HORDAT set, other than M_HOPA, should be rejected. Objects with only VERDAT set should not be.

Right now IsValid reflects on the incoming object's type for a property named "VERDAT". It returns true for M_HOPA outright. For any other type it returns true only when that property is missing or its value is null. The rule is meant to stop every object except M_HOPA from carrying a horizontal datum, so it should look up HORDAT. As written it wrongly fails objects that legitimately set VERDAT and lets through objects that set HORDAT. Keeping the name-based reflection lookup is fine, because only the property name is wrong. A type with no HORDAT property still passes, and value is still assumed non-null.

I'll rename the local and update the comments so they describe HORDAT. The attribute's error message and class name probably need a look for the same mixup. Tests should cover four cases: M_HOPA with HORDAT set passes, another object with HORDAT set fails, another object with only VERDAT set passes, and a type without HORDAT passes.